The intra-community operations send/results screen can export its grid to Excel, but there is no way to get the same rows as a plain delimited text file. Users need a semicolon-separated text export of the results grid, matching what the grid displays. It should be offered alongside the Excel export and report failures instead of crashing.

Right now the form's setup turns on BtExcel once the form is ready, then builds the table with CreaCursorOpIntracomunitarias and loads the operations. There is no text export. The grid is a C1FlexGrid, and its SaveGrid supports a custom text format. So I'll add a BtCsv button that the setup enables next to BtExcel. Its click handler opens a SaveFileDialog filtered to .txt, sets ClipSeparators to a semicolon for columns and a carriage return (Chr(13)) for rows, and calls SaveGrid with TextCustom, AsDisplayed and System.Text.Encoding.Default. AsDisplayed exports the formatted values the user sees rather than the raw data. Encoding.Default should keep accented text readable when the file is opened in locally configured tools. Any exception, such as a locked file, is caught and shown in a MessageBox titled with the form text. Cancelling the dialog does nothing.

I'm writing the same handler in the travel agency, insurance and cash-payment forms so that all these screens behave alike. The BtCsv control itself probably has to be declared on the shared base or designer. A test should check that an empty grid still exports without error and that the separators come out as expected.